NV cache and NVM device tables with different serial numbers currently compare as equal. Reading a device's serial number, or a volume create action's type, through the base class gives a different value from what was set on the subclass. The base-class view and equality should reflect the values actually set, so devices are told apart correctly.

DeviceNVCacheTable and DeviceNvmTable each declare their own public serialNo, and that field hides the one on DeviceTable. Code that sets serialNo on the concrete type writes only to the subclass field, so the base field stays empty. DeviceTable's Equals probably compares the base serialNo, which is why two cache tables with different serials come out equal. VolumeActionCreateModify has the same problem: its own actionType hides the one on Middleware.Action, so reading it through an Action reference gives the base field's value, not the one that was set. I could override Equals in each subclass, but that patches one symptom and leaves base-typed reads wrong. Deleting the redundant fields fixes every path at once.

Existing assignments like cache.serialNo = … still compile because they now resolve to the inherited field. I should still check for anything that relied on two separate storage slots, such as reflection-based serialization or marshalling that enumerates fields. The tests should pin down three things: cache and NVM tables with different serials are unequal, the serial set on an NVM table is visible through DeviceTable, and a create action's actionType reads the same through Middleware.Action.